The ERP results CSV export breaks on machines whose culture uses a comma as the decimal separator. The wait, stimulus and response times and the reaction speed come out as values like "1,25", which splits each value across two columns. Users then cannot open or parse the file reliably. The numeric columns should always use a period so the file reads the same on any system locale.

Right now the loop over `modalities` writes each row with `string.Format` and the patterns "0.00" or "0.000". No format provider is passed, so the current thread culture decides the decimal separator. Only the Go column goes through `ToString(CultureInfo.InvariantCulture)`. The existing comment even notes that the numeric fields break the columns under a comma-decimal culture. The header uses commas as delimiters. So under a culture like German, "WarningTime" becomes two fields, and every following column shifts.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to each of the four numeric `string.Format` calls. That matches how Go is already handled and keeps the same precision. I could change the thread culture around the write or switch the delimiter to a semicolon. But the first has side effects outside this method, and the second changes the file format for every consumer. `System.Globalization` must already be imported, since `CultureInfo` is used for Go. The Result column uses a bare "{0}", and I have not confirmed what type Result is. I should check that it cannot carry a culture-dependent value or a comma.

I'll update the comment to describe the new behaviour. A test should set the current culture to one with a comma decimal separator, such as de-DE, then export a modality with fractional times. It should assert that each data row has exactly six comma-separated fields and that values look like "1.25" and "0.123".